In the admin Issue module's Reproduced grid, the resolved IReproducedService instance has a different throwaway name in each method, m in one and ent in another. Sibling admin grid pages are moving to descriptive names. This page should match, so readers don't have to decode what each variable holds.

Right now the paging/binding method resolves IReproducedService from Global.IoC.Container into a local called m and calls PageSort with pageIndex, pageSize, the sorter column and direction, and the out vcount. The delete handler resolves the same interface into a local called ent and calls DeleteObject(id). Neither name says what it is. ent even reads like an entity, which is misleading when the object is a service. The category page already calls its resolved service "service", and the status-type page is being changed to match. So I'll rename both locals to service here too.

This is a pure local rename. The two variables live in separate method scopes, so reusing the name service cannot collide. Nothing about resolution, paging or deletion changes, and neither does the info box handling. No behavioural test is needed. The page just has to compile, and sorting, paging and deleting should still work as before.